The generator's tile-placement loop still has throwaway locals. One is a default Vector3 that is created only to be copied into TileNext. Another is an int Depth that is set to 0 and then overwritten by OpDepth[0] on the next line. I want these cleaned up so the loop reads plainly, with no change in behaviour.

In the loop over PartCapASM, each iteration makes a Vector3 named InitCheck and then assigns it to TileNext. InitCheck is used only to seed TileNext, so I can construct TileNext directly as a new Vector3 and drop InitCheck. Further down, in the else branch that logs the calculated depths, Depth is declared as 0 and then immediately assigned OpDepth[0]. Folding that into one initialisation says the same thing in one line. The comparisons that follow against OpDepth[1] and onward stay untouched.

Both edits keep the same values. A default Vector3 is zero, and Depth still starts at OpDepth[0] before the comparisons. Nothing else reads InitCheck, so removing it is safe within the loop. I am not renaming anything or restructuring the branch. It is the same kind of tidying as the similar temporary-variable cleanup in the golem and shader warm-up scripts.

A test only needs to confirm that generated tile sequences and the chosen Special/Depth values match the current output for a fixed seed.